The second MLS standings page misbehaves and misleads. Its four filter tabs (All, Home, Away, Games) all request the same service parameter and so show identical data. Loading starts unawaited from the constructor, with a fixed half-second delay before the request and another before the grid is built, so rows appear late. A missing result can crash the page past its error handling, and the tab handlers have no error handling at all. The page should stop fetching and reacting on its own, so that it no longer causes these failures or implies filters that do nothing.

Right now `ClassificacaoMLS2` does all its work in code-behind. The constructor calls `InitializeComponent`, starts `_GetClassification` without awaiting it, and sets `BindingContext` to a plain `List<Grids.ClassificationMLS>` that is still empty. `_GetClassification` waits 500 ms, reads `GetParameter(0)`, fetches into `_X`, and then calls `_CreateGrid` without awaiting it. `_CreateGrid` waits another 500 ms, copies each row of `_X.result` into a display row, re-assigns `ItemsSource`, and only then hides `_Loading`. Each of the four tab handlers recolours the buttons, fetches the same `GetParameter(0)` again, clears the list, and calls `_CreateGrid` unawaited. `ListViewGames_SelectionChanged` just clears the selection.

The faults are structural, not a single bad line. The tabs cannot differ because they all use parameter 0, so the Home/Away/Games choice is cosmetic. `_CreateGrid` reads `_X.result.Count` outside the try in `_GetClassification` and runs unawaited, so a null result throws where that catch never sees it. The four `async void` handlers have no try/catch, so a failed request is an unhandled exception from an event handler. The fixed delays and the reliance on re-assigning an unchanged `List` to refresh the view are further signs that the page was never finished.

I could repair it. That would mean awaiting the load, guarding null, wrapping the handlers, switching to an `ObservableCollection`, and mapping each tab to a real parameter. But I don't know which parameters would give home, away or games tables, and inventing them would just trade one fake filter for another. The standings screen `Classificacao` already has its own tab handling and is losing its XAML constructor and its code-behind handlers too. That suggests the app is moving away from these hand-wired pages. So I'd rather strip the behaviour from `ClassificacaoMLS2` entirely: the `_X` field, the `items` collection, the constructor, both load functions, the four tab handlers and the selection handler. The class shell and its control fields stay.

The main follow-on risk is the XAML side. If the markup still names `_BtnAll_Clicked`, `_BtnHome_Clicked`, `_BtnAway_Clicked`, `_BtnGames_Clicked` or `ListViewGames_SelectionChanged`, compiled XAML will fail to find them. That markup has to lose those references, or go along with the page. Without an explicit constructor there is also no call to `InitializeComponent`, so any XAML content would no longer load. That is fine only if nothing still shows this page. I need to check every place that navigates to `ClassificacaoMLS2` and either remove it or point it at the working standings screen. `Models.ClassificationMLS` and `Grids.ClassificationMLS` may end up unused; whether they can go depends on other references, which still need a look.

For edge cases, once the page no longer loads anything there is no loading panel to hide and no selection to reset. The old problems (empty result, null result, failed request, repeated tab taps stacking duplicate rows) stop applying because no request is made. If some route still opens the page, it would show a blank or shell page, which is why the navigation check matters more than the class itself.

A test should pin that the app starts and moves through its tabs without reaching `ClassificacaoMLS2`, and without unhandled exceptions or unexpected alerts. The existing fixture pattern, which drives tabs by command and asserts that `AppFixture.Alertas` is empty, fits this. If the page stays reachable, the test should at least confirm that opening it raises no exception and makes no service request.